When the terminal has no Wi-Fi settings stored and the device gives no reply after I pick a network on the Wi-Fi panel, saving afterwards should still store the network I picked and the key I typed, including accented characters like "é".

On the Wi-Fi panel, picking an entry in listViewWifi asks the device about that network. When nothing comes back, the user sees the "No response" toast. After that they can still tap wifi_btnUseWifi, type a key into wifi_tbWifiKey, choose DHCP and tap toolSave. The case I worry about is a terminal whose "wifi" state is null. The screen probably starts with no Wi-Fi object there. After a failed query it may then lose the chosen SSID, or save something other than what the user picked and typed. A non-ASCII key may also be mangled on the way to the device. I still need to check where the panel keeps the selection, and how it builds the object it saves, when the reply times out.

Whatever I fix, I want a test that goes through the real screen rather than calling the manager directly. It should open pnlwifi with the stored wifi set to null and pick list item 1. It should then wait for "No response", fill in the key "clé-pass", choose DHCP and save. It must hear the "Data saved succesfully" toast. It should then read the stored state and check that SSID is "Warehouse", the picked entry, and WifiKey is exactly "clé-pass". That pins down the null starting state, the fallback after no reply and the non-ASCII key in one path.